The mesh tile UI script in Sketch.UI no longer builds. It still refers to a drag status enum that isn't there under that name, and its call to set a mesh's fetched texture doesn't match the current method. The tile needs to compile again and keep working exactly as before.

Right now the tile's drag overrides compare `_currentDragStatus` against `DragStatus.None`. The drag status the base class tracks is probably typed as `DraggableStatusType`, so those comparisons have to name that enum's `None` instead. The texture callback calls `meshData.SetTexture(tex, true)`, but `SetTexture` now seems to take a third boolean argument. I'll pass `false` there. I still need to check what that flag controls so that passing it doesn't change how the fetched texture is stored or applied. Other files are being brought into line with renamed enums in the same way, so this is just catching the tile up.

The logic should stay the same. `OnDrag` still returns early only when the tile is unclickable and no drag is in progress. `OnEndDrag` still ignores an end whose begin was refused. The image still updates only if `_targetMeshData` is the mesh that was fetched. A test should cover three things: a drag that started while the tile was clickable carries on after it becomes unclickable, an end with no begin is ignored, and a stale texture fetch doesn't replace the tile's image.